Saving a component's connection settings stores only the IP address and port, so the login and password shown in the editor are lost on every save. Saving should persist all four values the presenter currently shows, and reading a settings file back should return all four.

Today `Save` and `SerializeResult` each carry only a return header and a `ComponentUId`. `SaveSettingsService` handles `Save` by finding the presenter, asking it for `GetCurrentSettingsResult`, and sending a `Serialize` that holds just `IpAddress` and `Port`, even though the result also has `Login` and `Password`. The gap is in the serializer messages and the save path, not in these two message types. Those are being reorganized into a partial `SaveSettingsService` and moved elsewhere. The constructor still registers handlers for `Save` and `SerializeResult`, so both types must stay defined somewhere. Keeping them here as well would give duplicate definitions, so I take them out of this file and leave only the `ISaveSettingsServiceMessage` marker.

`Serialize` has to gain login and password. Its callers also change to the `header`/`componentUId` parameter names, and `DeserializeFromFileResult` and `DeserializeResult` need all four values. The behaviour to keep is this: a missing presenter or settings reply on `Save` throws before anything reaches the serializer, while on `SerializeResult` a missing presenter only skips `MarkAsSaved`. Tests should pin down that the outgoing `Serialize` carries all four values with the service itself as `Sender`. They should also check that the caller still gets `SuccessfulResult` when the presenter is gone.